Scene loads and scene checks in the plaza UI use bare build indices: 2 for the loading scene and 1 for the login scene. These numbers are easy to misread and easy to get out of sync with the build order. Every scene reference should go through one shared, named definition, matching the rest of the codebase.

Today UIPlaza starts the game flow by setting GameScene.s_iLoadingTargetSceneID to 4 and then calling LoadSceneAsync(2) for the loading scene. The exit-hall coroutine hooks OnExitHallSceneLoaded and calls LoadSceneAsync(1) to go back to login. Other files have the same magic numbers: UIPublicPanelKeepOut uses 3 and 1, UICtr uses 1, and SDKFunction uses 1. Each of those call sites is moving to named constants on GameScene, namely c_iSceneLoginID and c_iSceneHallID. So UIPlaza should use c_iSceneLoginID and a matching c_iSceneLoadingID, rather than adding its own local constants. That keeps one source of truth if the build order changes.

This has to be a pure rename. c_iSceneLoadingID must equal 2 and c_iSceneLoginID must equal 1, or the plaza will load the wrong scene. I'm leaving the literal 4 in s_iLoadingTargetSceneID alone for now, though it probably deserves a constant too. A quick test should confirm that the constant values match the scene indices in the build settings.